Token status parsing misbehaves. An unrecognised status name quietly becomes the enum's zero value when it should come back as "no match". Loading by primary key also checks a different property and blindly casts the object passed in. Both should behave predictably when given bad input.

ParseStatus tries the full name first, then the short name. When both fail, the catch assigns default to result, so a misspelled status turns into the enum's zero value. The method returns TEnum?, and its doc comment admits that a wrong name matches zero. Callers can't tell a real zero-valued status from garbage. The fix is to return null from that catch and update the comment. Callers that probably relied on getting a non-null value need a look.

LoadData checks PrimaryKeyInt for zero but then casts the PrimaryKey argument to int inside the query. The two can disagree, and a non-int key throws at the cast. I'd use a pattern match, so a non-int or zero key returns early and the matched key feeds the Single query. A missing row still makes Single throw. Tests should cover an invalid status name returning null, and a non-int key leaving contextLeistung unset.